The XML document generator no longer builds against the current model and wizard libraries. The licence-type and placeholder-type enum members it compares against have been renamed. Several type names it uses, such as Answer, DocumentTemplate, AnswerExpressionBuilder and GeneralFunctions, are now ambiguous across the imported namespaces. The generator should compile again and behave exactly as before: the trial-licence handling at the start of generation, repeating-placeholder lookup, and placeholder removal. This matters because the sibling text, spreadsheet and JSON generators are being brought into line at the same time, and the build fails until all of them agree.

Right now the generator checks `license.Type == LicenseType.Trial` after `RemoveMarkedCloseGaps()` and wraps the output when that holds. In two places it strips a trailing "_Repeat" from a placeholder name when `placeholder.Type == PlaceholderType.ContentRepeating`. `RemovePlaceholder` calls `RemoveParagraph` for everything except that repeating type. The enums now name these members `AdvTrial15Day` and `XmlRepeat`, so the old references fail to resolve. I'll rename each comparison one for one and keep every condition's shape: the `EndsWith("_Repeat")` guard, the length-based `Remove`, and the `!=` in `RemovePlaceholder` all stay as they are. I won't restructure the suffix handling. The two copies of it are duplicated, but merging them is a separate refactor and would blur a build fix.

The ambiguity comes from `Cybevex.Model` and `Cybevex.QAWizard` (plus `Cybevex.QAWizard.Design`) probably exposing types with the same simple names. I'll add using aliases that pin Answer, DocumentTemplate, AnswerExpressionBuilder and GeneralFunctions to their `Cybevex.QAWizard` versions. I'll also alias `Design` to `Cybevex.QAWizard.Design` so qualified `Design.` references bind to one namespace. That departs from the other generators, which alias `Placeholder` to `Cybevex.QAWizard.Design.Placeholder` instead. It is better than fully qualifying every use site, because those are scattered through the file and the aliases keep the body untouched. I'm dropping `using Cybevex.QAWizard.Helpers`. Nothing here should still need it, but I still need to confirm that no extension method from that namespace is used, because those fail silently at the call site rather than at the using.

Tests should check three things. A repeating placeholder whose name ends in "_Repeat" should locate the base element. A non-repeating placeholder with that suffix should keep its full name. `RemovePlaceholder` should remove the paragraph for non-repeating types and leave repeating ones alone. A simple case should also confirm that the trial-licence path at the start of generation still runs for the renamed licence type.